In the vertical profile form, if a row has a value that isn't a number (for example a height typed as "12m"), pressing OK still saves the profile without that row and closes. The user should be warned instead, the stored profile left unchanged, and the form kept open for correction.

In the OK handler I end the edit and pass whatever GetPVIPnts returns straight to RoadPlan.StoreVertical, then call CloseOK. GetPVIPnts probably skips rows it cannot parse, because the current behaviour is that a bad cell silently drops its point from the saved profile. I would rather not change GetPVIPnts itself, since it may have other callers that expect lenient parsing. Instead I compare the number of points it returns with the grid's row count minus one. The minus one accounts for the empty row at the bottom for adding entries. If fewer points come back, I show CommonMessage_CheckInputData as a warning and return before StoreVertical, so the job keeps its earlier profile and the form stays open.

This check assumes the grid always has that add row, so I should confirm that it does. The test opens an existing three-point profile and sets row 1, column 2 to "12m". It clicks OK and expects a box with the Warning caption, then closes the form. When the form is opened again, PVIPntList should still hold 3 points.